In the action panel's button setup, the local that holds each skill's display name is called teamSkill. That misleads anyone reading it, because it holds the name of any skill the character can use, not only team skills. Rename it so the code says what the value is. Behaviour must not change.

In AdjustGUI the loop gives a button to each skill whose required level the character has reached. It reads spm.GetName(chr) into a local named teamSkill and passes that to button[buttonCounter].SetText with the MP and skill-level description. Nothing in that path limits the value to team skills, so the name suggests a distinction that does not exist. A reader could wrongly think a separate branch handles individual skills. Renaming it to skillName matches its partner skillDescription and states what it holds. The same kind of cleanup is happening to a misleading local in the character stats panel, where zero really holds a buff amount.

This is a rename of a method-local variable only. The declaration and its two uses, the assignment and the SetText call, are all inside AdjustGUI, so nothing outside the method is affected. The greying logic for unaffordable or silenced skills stays as it is. Skill names and descriptions should come out exactly as before, so a compile and a quick look at the action panel are the only checks worth making. A new test would add nothing here.